Comparing two project files is not covered today. The compare tests cover definitions built in memory, but nothing checks that two projects loaded from their files show their project information differences, for example a changed author. Project file reading is also written out inline in the document manager's OpenProjectAsync, with no shared way for a compare to load a project the same way. I want a project file load that both opening and comparing go through, plus a test proving that two projects differing only in Author report exactly that one difference.

Right now OpenProjectAsync makes a bare SourceFile, calls LoadSynchronously on the stream, and only after closing the current project builds a Project with the storage manager and path and joins it to the file. That logic lives only in the shell, so a compare that wants a project from a file would have to copy it. The compare engine only needs the ProjectInformation definition. I'll get it through the project's GetProjectInfo, the same path a real open takes, rather than hand-building one. That way the test exercises the real reader.

So I'm adding a ProjectSourceFile in SourceModel.Envoys whose LoadProjectAndUserSettingsAsync takes a ProjectLoadOptions (host, storage manager, stream, file path). It parses the file, creates the Project, joins it, and touches the user settings manager. It returns the file, and its Project property finds the joined project among the file's components. OpenProjectAsync then calls it inside the stream's using block and keeps only the project. One ordering change follows: the project is now created before CloseProjectAsync runs rather than after, so that sequence needs a look. Projects that include the new namespace, such as the System Designer file that now imports ProjectExplorer.Design, need the using as well.

The test builds a small host catalog with CompositionHost, the element and content wrapper factories, and ProjectInformation. It loads two in-memory SourceFile documents whose ProjectInformation carries Author "Ada" and "Bob", with a null storage manager and AllowProjectMutations off. Then it compares the wrappers. It pins down three things: the file's project points back at the same file, there is exactly one difference description, and that description names Author with source "Ada" and target "Bob". Any extra or missing property difference would break it.